The inventory transaction list never reacts when it is opened or when a row is double-clicked. Its data is not loaded, and the double-click on a row does nothing. Users need the list to fill when the view appears, and a double-click on a row should reach its view model's handler so they can act on it.

At present the InventTransList constructor only calls InitializeComponent. Nothing passes the view's Loaded event or a grid double-click to InventTransListViewModel, so LoadedCommand never runs and the view model's double-click logic is never reached. Sibling views such as InventoryList, PurchaseOrderList and the purchase order detail views get the same kind of wiring. I follow the same pattern here: small handlers that cast DataContext to the view model and forward the call. OnLoaded executes LoadedCommand, and OnDoubleClick passes sender and MouseButtonEventArgs to the view model's OnDoubleClick. The file needs usings for the ViewModels namespace and System.Windows.Input.

The XAML has to attach Loaded and the grid's double-click event to these handler names. I still need to check that the view model exposes LoadedCommand and an OnDoubleClick with that signature. The cast assumes DataContext is already an InventTransListViewModel when the events fire. A test should confirm that loading the view runs LoadedCommand and that a row double-click reaches the view model.